The table-definition classes in dbCheck710 give the local list that builds each table's index entries inconsistent names: some use `ci`, others `___list`. Neither name says what the list holds. The definitions should read uniformly so that each file is easy to compare against the others and to maintain.

In the FSTATUS definition, a local `List<stHdrOO4Oindex>` named `ci` gets a single index entry. The entry has a key length of 18 over columns 1 and 2, and the list is then assigned to `FSTATUS_idx`. Sibling files such as GENDER, FSETTING and FSITEREF use the same `ci` pattern, while DRUGFRQ, DRUGACC, DREASON and DRUGDFRQ call it `___list`. The name `ci` is cryptic and `___list` is unclear. I'll rename the local to `indexList` in every one of these table files rather than leave two conventions side by side. I'm not pulling the list into a shared helper, because each file builds only one literal entry and a helper would hide the per-table layout comments.

This is a pure rename with no change in behaviour. The index fields, `lKeyLen`, `siColIdxId` and the `_idx` assignment all stay the same. The only risk is missing a use of the old name, which the compiler would catch. The existing schema-check tests should keep passing without changes. Some unlisted files probably still need the same rename.